In the headless driver program, the lookup of the main menu component ("Main Menu" object's Main_Menu) is written out separately in the command handler and in the status report. Other code that needs the menu is expected to need it too. The lookup should live in one place so every caller gets the same menu the same way.

Right now the command dispatcher and the status printer each call GameObject.Find("Main Menu")?.GetComponent<Main_Menu>() on their own. Each copy is a fresh scene search that returns null when the object is absent, for example after a scene change. The duplication is small but easy to let drift, and more callers are probably coming. I'll put it in a static expression-bodied property on Program. Each read does a fresh Find, so callers keep seeing the current scene, and the null-conditional behaviour stays the same.

I'm deliberately not caching the result in a field. The menu object can be destroyed or replaced across scene loads, and a cached reference would go stale. The local `var menu = Menu;` in both callers keeps the single lookup per call and the existing null checks. The "Buttons" lookup is used in only one place, so I'll leave it inline. A test should check that the status line still reports music volume when the menu exists and skips it cleanly when it doesn't.